The meta tag manager's model factory decides which condition properties, operators and values to offer by comparing condition type and property IDs against bare integers such as 1, 2, 5 and 10. Only trailing comments explain what each number means. This is hard to read and easy to break: if an enum value is renumbered or a comment drifts, the admin UI quietly offers the wrong operators or value lists. The factory should say what each comparison means in the domain's own terms, with exactly the same behaviour as today. The custom meta tag type check in the validator has the same problem.

Today the factory uses integer literals throughout. When it lists conditions, it checks `ConditionTypeId == 1` for product conditions and `== 2` for specification attribute conditions. Inside the product branch it compares `ConditionPropertyId` against 1 for category and 2 for manufacturer, so it can resolve the display name of the chosen value. The model-preparation method repeats the same type checks three times: for the available properties, the available operators and the available values. Its switch statements are keyed on property IDs 1 to 10, and only comments like "//pre-order" or "//discount" say what those numbers are. The product branch already casts `x.ConditionPropertyId` to `ConditionProductAdjustment` to get the localized name, so that enum is clearly meant to be the source of truth for these IDs. The switches just don't use it.

The cause is simply that the meaning lives in comments and not in the code. Nothing ties `case 5` to the pre-order member of the enum. If someone reorders or inserts an enum member, the admin screen will offer the wrong operators or the wrong true/false value list, and no compiler error will flag it. The validator has the same pattern: it checks `MetaTagTypeId == 9999` to mean a custom meta tag, the case where it requires a controller name.

My plan is to replace every literal with a cast of the matching enum member. I'll use `(int)ConditionTypeAdjustment.Product` and `ProductSpecification` for the type checks, and `(int)ConditionProductAdjustment.Category`, `Manufacturer`, `PreOrder`, `FreeShipping`, `HasSpecialPrice`, `HasOldPrice`, `Price`, `Quantity`, `ProductAgeDays` and `HasDiscount` for the property cases. In the validator I'll use `(int)MetaTagType.Custom`, which means adding the Domain namespace import there. I considered a different approach: turning the model IDs into enum-typed properties, or switching on the enum directly. That would ripple into the models, the views and the persisted data, and this cleanup doesn't need any of that. Casting the constant keeps every model and stored value as an int. `case` labels accept a cast enum constant, so the switch structure stays the same.

The real risk is the mapping itself. Before I rely on the casts, I need to check that each enum member's numeric value equals the literal it replaces. In particular: Category is 1, Manufacturer 2, Price 3, Quantity 4, PreOrder 5, FreeShipping 6, HasSpecialPrice 7, ProductAgeDays 8, HasOldPrice 9 and HasDiscount 10. The old comment for 10 just says "discount", so `HasDiscount` in particular needs confirming. I also need to confirm that the condition type enum puts Product at 1 and ProductSpecification at 2, and that `MetaTagType.Custom` is 9999. If any of these differ, the refactor changes behaviour, which it must not do. If two members ever end up sharing a value, the compiler will reject the duplicate case labels, so that kind of error at least cannot slip through silently.

Beyond these two files, I should probably search the plugin for other places that compare these IDs to literals, such as the service that evaluates conditions at runtime or the controller and view scripts. A half-converted codebase would keep the same fragility. I won't assume those places exist or what they look like without checking.

Any test should pin down behaviour, not names. For each product property ID, the prepared model should offer the same operator set as now: only equal and not-equal for the category, manufacturer and boolean-style properties, and the wider comparison set for price, quantity, age and discount. Category and manufacturer should produce combo-box value lists. The boolean-style properties should produce the True/False options. Specification type conditions should still get equal and not-equal. The validator should still require a controller name only when the meta tag type is custom.